The libgdiplus workaround for rotating the reference image, which clones the bitmap, disposes the old one and rotates the clone, is copied in two places: the ControlOperator rotate path and an anonymous-method handler that restores rotation. The two copies can drift apart, and if a fix lands in only one, that path can crash on libgdiplus. The workaround should live in one shared place that both callers use.

Right now the rotate method in ControlOperator clones ImagePixelData into a new Bitmap, disposes the original, reassigns the field and then calls RotateFlip. The clone is there because libgdiplus frees a bitmap that has already been drawn twice when RotateFlip runs. The other handler does exactly the same thing through ctrlOp, and its comment points back to ControlOperator.RotateImage. Two hand-kept copies of a crash workaround invite one of them being "simplified" back to a plain RotateFlip. I'll pull the four steps into a public method on the operator, RotateFlipPixelData, that takes a RotateFlipType. It belongs on the class that owns ImagePixelData, and it has to be public because ctrlOp calls it from outside. I'm not adding a static helper that takes a Bitmap, because the method has to swap the field itself.

Behaviour must stay the same. ImageProperty.Write still runs after the rotation with the new bitmap. In the other handler, ViewAngle and the ImageSize refresh still come after the call. A test should check that after a quarter turn the field holds a new Bitmap with width and height swapped, and that the old instance has been disposed.